The startup tests only check logging in itself. They do not cover what happens to the main window around login. Two behaviours are unprotected. First, a user who saved the slide menu as open should see it again at login, and the About box should open both from its menu item and from the slide menu. Second, after logging out and logging back in, the menus and the slide menu should come back and the status bar should show the operator again. I want tests that hold both behaviours in place.

The existing StartTests check that the login form refuses bad credentials and then dispose it. Nothing drives MDIMainForm through a full login. So a regression in how the saved "滑动菜单状态-<user>" parameter restores Panel6, or in how logout disables menus, would go unnoticed. I plan two tests that use the harness helpers: ProgramHarness.Start, Answering, Fire and LogIn. The first sets the admin's slide-menu parameter to "True" and fires MDIfrmMain_Load, answering the login dialog. It then asserts that Panel6 is visible and that sldMenu is parented to it. I'm not sure the slide menu is docked into Panel6 at load and not lazily, so the parent assertion pins that down.

For About, I click mnuAbout and close the single frmAbout child. For the slide menu path I set pnlTech.ItemIndex to 1 and IsClicked to True, then fire tmrTest_Tick on sldMenu, which is probably how the menu polls clicks, and close the frmAbout child again. Using Single on each close also catches a duplicate window. The second test logs out through mnuLogOut and checks that UserInfo.LogOn is false, Panel6 is hidden and mnuMZSF is disabled. It then logs in again through mnuReLogIn and expects LogOn, the menu, Panel6 and Tip.Operator to be "系统管理员" again.